Two behaviours need to be guaranteed. First, a player who has logged in and then restarts the game should land on their user panel in the accounts screen, not back on the main login panel. Second, when the server cannot be reached, sending a message to the admins and attempting save recovery should each show a clear error notice instead of failing silently.

The existing login test stops once it has confirmed that `sprout.IsLoggedIn()` is true, the user ID is 1 and no engine errors were raised. Nothing checks that this state survives a restart. So I will extend that test. It resets the engine on the same `DataPath` and calls `ForgetSingletons()`, which probably mimics a fresh launch that keeps the saved data. Then it brings Sprout and the accounts panel back up and asserts that `userPanel` is active and `mainPanel` is not. Reusing the same data path matters here. A clean path would only test a first launch.

For the unreachable-server case I will add a separate test. It starts Sprout against `DeadUrl`, sets up notices, feedback and a `SaveRecoveryManager`, and runs a frame so everything initialises. It then calls `SendMessageToAdmins()`, runs a frame so the failed request can resolve, and expects the notice title "Error sending message". The first notice has to be dismissed before `AttemptSaveRecovery()` runs. Otherwise the later title check could read the stale notice. That check should read "Error recovering save". Pinning the exact titles makes sure each failure surfaces its own message.